When the disc in the drive cannot be used for an audio CD, the burn step gives one combined error. That message is confusing when the drive can burn the disc but it is not a CD-R or CD-RW. Users should get a specific message that tells them what to insert and to press 'Burn Disk' again.

Right now the check before burning joins two conditions with an OR. One is that m_drive.IsBurnSupported is false. The other is that m_drive.CurrentProfile is neither CDRecordable nor CDReWritable. Either one shows the same "not supported… needs a CD-R or CD-RW" box and returns. That blurs two different problems: media the drive cannot burn at all, and media that can be burned but is the wrong type for audio, such as a writable DVD. I am splitting the check into two early returns, burn support first and profile second. Each gets its own error message. The profile message tells the user to insert a CD-R or CD-RW and press 'Burn Disk' again.

Keeping the IsBurnSupported test first means any disc that fails it still gets the general message, whatever its profile. The order of the checks sets which message wins. A test should cover three cases: media that cannot be burned, burnable non-CD media, and a CD-R or CD-RW that goes on to burn. It should check that the right message appears in each failing case.